The data tables editor in App.Elements2 mixes two ways of reaching application services. Some calls already go through its controller, but host-window prompts, error notices, undo scopes and records, load contexts for pasted schema XML, the active-run check and the commands it builds still go through the shared AppServices accessor. When more than one project or window is open, these actions can show dialogs in the wrong window or land on the wrong undo history. Every service lookup in this editor should follow the editor's own controller, as several other views are now doing.

Right now this editor is inconsistent. In the add-relation and add-binding handlers it already executes on GetController().GetProjectContext().UndoManager, yet it hands AppServices to the AddRelationCommand and AddBindingCommand constructors. Elsewhere it goes straight to AppServices. That covers the schema data-list prompt, the undo scope around building tables from a schema, the LoadContext built when reading definitions and repeat-group XML, the binding create and rename prompts, the bind-failure notices, the ReparentCommand records, the ActiveRun ownership checks in ResetTableBinding and UnbindTable, the shift-key and yes/no prompt in ForSelectedOrAllTables, SelectBindingByName's undo grouping, and CreateLongOperationScope.

The controller is the object tied to this particular view. AppServices is a single process-wide entry point. If the two ever point at different projects, one user action is split across them. For example, the undo record can go into one project's history while the execute call used the controller's. A prompt can open over a different host window. ActiveRun can come from a run that does not own the table, so the IsOwnedBy check can pass or fail for the wrong reason.

I will route every one of these lookups through GetController() instead of keeping both paths. I could leave a few AppServices calls where they seem harmless, but mixing the two is exactly what causes the mismatch. The other views being converted the same way, such as the resource log and list views, replace each AppServices use outright, and I want this editor to match them. The commands also need to receive the controller, so that anything they resolve later comes from the same place. This needs a check: the constructors of AddRelationCommand, AddBindingCommand and ReparentCommand must accept whatever type GetController() returns. If they are typed to the old services object, their signatures have to change too.

Null handling should keep its current shape. ForSelectedOrAllTables and CreateLongOperationScope use null-conditional chains, so I will keep the ?. after GetController() there. That way a missing controller still falls through to the single-table branch or gives no long-operation scope. The bind-failure path still checks GetHostWindow() for null before calling NotifyError, and ForSelectedOrAllTables does the same before AskYesNoQuestion. The other call sites dereference without a guard today, and they will keep doing so through the controller. I should confirm the controller is always set by the time those handlers run. GetController() is called many times in one method, so I should also make sure it is a cheap accessor and returns the same instance each time.

The LoadContext objects for definition and repeat-group XML will take GetController().GetServices() where they used to take AppServices.GetServices(). Their format argument stays ExperimentFormat.Current, so only the services source changes and parsing is otherwise unaffected. I also need to search the rest of this class for any AppServices use I have missed, because one leftover would bring back the split.

A test should build the editor with a controller whose host window, project context and ActiveRun are distinct fakes, and set the global services to something else. Creating or renaming a binding should prompt only on the fake host window. A failed bind should call NotifyError on the fake. Reset and unbind should record or execute on the fake project's UndoManager, and they should act only when the table is owned by the fake ActiveRun's facility. The commands that are built should carry the controller. Creating tables from a schema should open one undo scope on the controller's project context.